In GetFilePath, the local variables hold the wrong things for their names: the one called fileNameOnly holds the directory, extension holds the bare file name, and pathString holds the extension. Even the doc comment has to warn readers about this. The method also carries a matterId local in InsertFile that is never used. Clean this up so the code reads correctly, with no change in behaviour.

GetFilePath splits the path into three pieces with Path.GetDirectoryName, Path.GetFileNameWithoutExtension and Path.GetExtension. It then rebuilds the path as "{0}\\{1}{2}". While File.Exists is true, it formats "{0}\\{1}({2}){3}" with a rising count. The output is correct because each local is passed in the right position. The trouble is only that the names are misleading, and the summary comment admits it. I am renaming the three locals to directory, fileNameOnly and extension, and passing them to both String.Format calls in the same order as before. The formatted strings must not change, so "C:\t\a.msg" still gives "C:\t\a(1).msg" and then "(2)". Once the code matches its names, the caveat in the comment goes.

I could have left the names alone and only improved the comment. But the names themselves are what mislead anyone editing the method later. Edge cases such as a path with no extension, or a root directory, behave exactly as before, because the same Path calls feed the same slots. The matterId string in InsertFile is declared and then never read in the lines I can see; I still need to confirm no later use before deleting it. A test should pin the numbering order: a free path comes back unchanged, and a taken path gets "(1)" placed before the extension.